The abstract method every text and vision connector overrides, `RunInternelAsync`, is misspelled. The typo has spread to every override, every internal caller and a code comment. It should read "Internal" everywhere so the connector API is correct and easy to search for.

Right now `TextServiceConnector` declares the abstract `RunInternelAsync`, and both `RunAsync` and the non-streaming fallback call it. The Anthropic connector here overrides it to create a message and join the text blocks into an answer. So do the OpenAI, Google, Groq, null and Ollama text connectors, and their vision counterparts call it from `AnswerAsync`. The misspelling is only cosmetic, but it lives in a public member name, so it has to be fixed in one sweep. Renaming just the base declaration would break every `override` at compile time.

I'll rename the abstract declaration, its two call sites in the base, every override, the vision `AnswerAsync` helpers and the OpenAI streaming comment that mentions the method. I'll keep bodies and signatures as they are, including the Ollama overrides that take no cancellation token; whether those still match the base signature needs a separate look. Anything outside these connectors that calls the old name also needs checking. No behaviour changes, so a clean build plus the existing connector tests should be enough.